When an item is taken off the mold maker belt, the remaining items stay where they were. This leaves a visual gap. The belt's collider and drag limits also keep their old extent, so the belt can be scrolled past empty space. After a removal, the remaining items should close up in order, and the collider and drag range should shrink to match.

Right now AddItem parents the item to Content and places it at Spacing times its index. It then resizes ColliderRef to cover every item plus BeltColliderExtend on each side, and sets _dragBeltEdges from DragBeltEdge to minus (count − 1) × Spacing. RemoveItem only drops the item from _items. Positions are never recomputed, and the collider and drag limits still reflect the old count. The comment in AddItem even notes that removal leaves gaps in position and index.

I'll move the collider and drag-limit sizing out of AddItem into a private FitToItems and call it from both methods. RemoveItem will then lay the remaining items out again at Spacing × i, in list order, before refitting. Re-laying out everything is simpler than shifting only the items after the removed one, and the belt is probably small. Edge cases: removing the last item leaves a count of zero. The sizeX and collider maths then run on a count of zero, and that result needs a look. Removing an item that isn't on the belt still re-lays out and refits, harmlessly. A test should add three items, remove the middle one, and check the positions are 0 and Spacing and the drag edge is −Spacing.